Creating a new selection set crashes with a null reference when no object is being edited. Looking up the subdivision object for the edited mesh throws an invalid cast whenever the scene's graphic container holds a child that is not a subdivision object. Both paths should work without erroring out.

Two spots fail on ordinary scene states. In the set-creation code, `Global.GetEditObject()` can probably return null when nothing is being edited. The code then reads `editObj.AbsExecutive.CurrentSelection` with no check and throws. The comment below it already says a missing current selection creates no set. So I return a null selection when there is no edit object, and let the existing `currentSet != null` check skip set creation. Whether `AbsExecutive` itself can be null still needs a look.

The second problem is the foreach over `GraphicObjContainer.Children`. It is typed as `VPGASubDObject`, so it casts every child implicitly and throws on the first child of another type. I loop over plain objects instead, use `as`, and skip nulls. This keeps the early break on the first match, and `subdObj` stays unset when nothing matches. A test should cover two cases: a container with mixed child types, and set creation when there is no edit object.